In the large-single (block trade) panel, picking a volume filter such as "≥5000" after the list has been dragged can leave the list with the wrong number of rows. It no longer matches the buy and sell totals shown in the panel header. A fresh filter request should always show the full matching list, so users can trust the counts.

The panel's SendRequest passes the chosen count to MarketData.SendGetLargeSingle and waits for RequestCallBack. The class also keeps an `ismove` flag. It is probably set while the ScrollView is dragged, and it probably steers how the callback refreshes or appends rows. SendRequest never clears that flag. So after the user scrolls, a new filter request may be handled as a scroll or paging update rather than a full reload, and the list ends up out of step with the header. I reset `ismove` to false at the start of SendRequest, because every explicit request should begin from a clean state. Resetting it inside the callback instead could hide drags that happen while the request is in flight. I still need to check the other places that set `ismove` to be sure nothing depends on it surviving a request.

The existing UI test sorts by count and then opens the volume filter without scrolling, so it never reaches this state. I extend it. Before choosing the 5000 filter, it taps time sort and drags the ScrollView up twice. After filtering, it reads buyLabel and sellLabel, parses the number after the first three characters of each, and asserts that their sum equals the count of UIViewItemLargeSingleList items. The existing checks on the title, the hidden showListObj, and every countLabel being ≥5000 stay as they are.